Test runs execute on pool threads, and there the application base URL comes back null. It is set only on the thread that first touches the configuration or on the thread that assigns it. Every thread, including those running tests, should see the current base URL.

Right now `_testsAppBaseUrl` is marked `[ThreadStatic]`. The `TestsAppBaseUrl` property reads and writes that field through the shared `RunnerConfiguration` instance, but each thread still gets its own copy. The constructor sets the value only on whichever thread first touches `Instance`. Runs read it on the pool threads that execute them, and there it is null unless something on that same thread assigned it. That per-thread behaviour is the cause of the bug. The fix is to drop the attribute so the field is one static value for all threads. I'm not setting it per worker, because that would mean copying the value into every pool thread before each run, which is fragile.

The new behaviour is that the last assignment wins everywhere. That assignment can come from the constructor, from a run's start, or from a change of application. The property's doc comment describing ThreadStatic semantics has to be rewritten to say this. The field's own comment should also explain why it is shared.

One edge case: if two runs set different URLs at the same moment, they will overwrite each other. The places that assign the field probably need a look to confirm this is acceptable. A test should set the URL on one thread and assert that a different thread, such as a pool thread, reads the same non-null value.